Camera values can go out of range. Elastic strength taken from a spline is not clamped the way the ElasticStrength property clamps it. A shake with zero or negative duration produces an infinite inverse duration. Both should stay finite and in range.

While the camera is on a spline, the spline's elastic values are written straight into the fields every frame. That skips the clamp the ElasticStrength property applies, so a spline can push m_elasticStrength out of range. I clamp it with Mathf.Clamp01, matching that property. I should still check that the property's clamp really is zero to one. I leave acceleration and max spline speed alone, because they get no clamp here.

In the shake setup, a duration at or below zero is raised to float.Epsilon. One divided by that smallest positive float overflows to infinity. The infinity probably turns into NaN or infinity once it is multiplied by m_shakeTime. Capping the inverse at float.MaxValue keeps it finite and keeps the existing Epsilon floor on the duration. Tests should cover a shake with duration 0 and with a negative duration, checking the inverse is finite, and a spline whose strength is above one or below zero.